Two problems show up when collecting from and sending to a controller. On serial and modem links, a 9-record event read that starts near the end of the event ring reads past the end instead of stopping there and wrapping. On USB, a failed event read is ignored: the position still advances and stale reply data is parsed as events. Separately, when sending a queued command fails, the row is still treated as sent on the next call, so it can be dropped without ever reaching the controller. Reads should stay inside the ring, and a failed send should be retried.

In the event collection loop, posMemoire is wrapped back to débutMémoireEvènements only when it has already reached finMémoireEvènements. That check runs before each read. On non-USB links, whenever more than 9 events remain, the code asks Communiquer for a fixed 126 bytes and then advances by 126. A frame that starts a few records before finMémoireEvènements therefore reads beyond the ring, and TraiterEvènement(9) parses whatever sits past the end as if it were events. The existing comment even notes that a frame can start near the end.

My fix is to size each frame by the space left. I compute how many whole 14-byte records fit between posMemoire and finMémoireEvènements, capped at 9. That value replaces every fixed 9 and 126 in the read, the advance, the count decrement and the TraiterEvènement call. A shorter frame then ends exactly at the boundary, and the next pass wraps. I prefer this to splitting one frame into two reads, because the loop already wraps between frames. The comparison against the remaining count also has to use this per-frame size, so the final branch is only taken when what is left fits before the end.

The main edge case is the size of the ring. If finMémoireEvènements minus débutMémoireEvènements is not a multiple of 14, the frame size could come out as zero while events remain, and the loop would make no progress. The ring is probably laid out in whole records, but I want to confirm that. In the normal case, a position on a record boundary below the end always leaves at least one record.

The USB branch reads one record per frame and currently ignores the result of Communiquer. A timeout still bumps posMemoire and parses the old reponse. I make it return on failure, as the serial branch already does, so the next poll starts again from the same place.

On the command side, drCommande is taken from Rows[0] before sending. Every failing Communiquer in case 12, in the badge write, in the four bio template chunks and in the 0x21 registration returns with drCommande still set. The next call probably sees that as a command that was sent and applies the status rule to it, which can remove the row. Clearing drCommande before each of these early returns leaves the row at the head, so it is sent again. In the registration path I keep the existing restore of réseau.TimeOut, and I clear drCommande next to it. I also add a short comment where the row is picked to state this rule.

The same patterns exist for the other controller types. Their 7-record and 10-record log batches, their ignored USB read result and their command sends need the same treatment so the behaviour stays consistent. Tests should cover the following. A read starting two records before the end issues a 28-byte frame, and the next read starts at the ring start. A run far from the end still uses 126-byte frames. A failed USB read leaves the position unchanged and parses nothing. A failed command send leaves drCommande null with the row still first in the table, and the following call sends that same row.